Exports produce broken files. A value containing the separator, a double quote or a line break is written raw, so the CSV row splits or shifts columns. The download file name can also contain a "/" taken from the entity pointer, which browsers mangle. Values should survive a round trip through a spreadsheet, and the file name should be a plain name.

The named export for "customer/exportall" writes a header of Name;Email;City and joins each row's values with ";". That works only while no value contains ";", a double quote or a newline. Such a value is probably written as is, so the row falls apart. The fix I want is ordinary CSV quoting: wrap a field in double quotes only when it contains the separator, a quote, CR or LF, and double any quote inside it. I keep plain and empty fields unquoted, so the existing expectation ";;Delft" still holds. The Content-Disposition file name is probably built from the pointer or path, and it needs to lose any "/" so the download is a single name. The report export and the custom export likely share that naming, so I should check them too.

The test saves a customer named Zoe; "Z" in the city Den\nHaag. The row must end as "Zoe; ""Z""";;"Den\nHaag", with the newline kept inside the quotes. The custom export test also asserts that the response's file name has no "/".